The admin autocompletes and pickers for vendors, products, compression groups and specification types have no service-level queries to call here. Moving the product-side screens over also needs reading a single product multimedia item and saving its sort order. These lookups should answer case-insensitive "starts with" searches capped at a page size, and the list pickers need 1-based row windows with a total count. Without them, those widgets and the reordering of multimedia items cannot work on the current data layer, which blocks the rest of the J33 picker work.

This service has no entry points for the lookups that the vendor, product, compression-group and specification-type widgets call. It also has nothing for reading or reordering a single product multimedia item. Sibling services are getting matching "Campaign pickers (J33)" and "Autocompletes and pickers (J33)" regions for campaigns and articles, so I want the same shape here. That means plain SQL through DataAccess.Query, QuerySingle, QueryPage and Execute, with small reader functions.

All the autocompletes share one rule: a case-insensitive prefix match capped by a page size. I express it as ILIKE against the parameter followed by '%', and turn a null search text into an empty string so it matches everything instead of nothing. Optional filters use the pattern "@x::type IS NULL OR column = @x" so one statement covers every combination. That avoids building SQL per caller. The casts are needed because a null parameter has no type Postgres can infer. The vendor and product ORDER BYs get the primary key as a tie-breaker, so equal names page deterministically.

For vendors, the simple autocomplete just delegates to the fuller search with AutoCompleteCount, which is 10, matching what AjaxService.GetVendors offers. That search matches either vendor_name or internal_name. For parentVendorOnly I use "IS NOT TRUE", so null and false both mean all vendors. The list picker takes a VendorListQueryParameter. Its VendorType maps 0 to any, 1 to parents (parent_vendor_id IS NULL), and anything else to child vendors. A VendorId of 0 means any id.

Rather than a second count query, I add "count(*) OVER () AS total_count" to the selected columns and let QueryPage return the total through its out parameter. StartIndex and EndIndex are 1-based and inclusive. The offset is StartIndex minus one, floored at zero. The count is EndIndex minus StartIndex plus one, also floored at zero, so an inverted range returns nothing and does not fail.

The product filters are shared between the autocomplete and the paged picker, so I keep them in one constant, PickerProducts. Category and vendor are EXISTS tests on product_to_category and product_vendor, and status compares against status_id. The two exclusions test product_to_product: excludeParent drops products that appear as a parent, and excludeParentChild drops products that appear as a child. The autocomplete's nullable exclusion flags become false, because a bare null in "NOT (@x AND ...)" would drop the same rows as true. Compression groups and specification types reuse what I believe are the file's existing column constants and readers (CompressionGroupColumns, ReadCompressionGroup, SpecificationTypes), though that needs a look. The paged specification-type overload just forwards to GetSpecificationTypesBySiteIdPageIndexPageSize. The by-category list follows category_specification_type: it orders by the link's sort_order and filters on the link's enabled flag, not the type's own. The multimedia save updates only sort_order and reports whether a row was touched. I also need the Dao.Implementations namespace, probably for the query parameter types.

Tests should pin down several things. Matching must be a case-insensitive prefix, not a substring, and vendors must match on internal_name too. The limit must cap results. Paging should return the right window while TotalCount still reports every matching row. VendorType must split parents from children. Each product exclusion must drop only its own side. Category-linked specification types must come back in link order. Saving a missing multimedia item must return false.